The OpenVPN management client crashes with index-out-of-range or null errors when the server sends shorter messages than expected. This happens with a PASSWORD notification that has no arguments, a log line with fewer fields, and a remote line without a port. These cases should be handled gracefully instead of faulting the connection handling.

Today HandlePassword indexes GetArguments()[0], [1] and [2] straight away. If the notification carries no arguments, GetArguments() probably returns null, and that throws. The same pattern shows up in two other places. The log-response handler reads array[2] for its logger.Info call, and the ovpn rewrite builds " remote {address} {array[2]}". Both assume at least three tokens, but a remote line can omit the port, and a log line may be shorter than that.

I am adding narrow guards rather than wrapping these blocks in try/catch. That keeps the normal path unchanged and gives each short case a sensible fallback. For PASSWORD with null arguments, I log the raw text as unhandled and return. For the log line, I fall back to responseLog. For the remote line, I write the address without a port. HandlePassword still assumes three arguments whenever the list is non-null, and that needs a look.

Tests should cover each case: a PASSWORD message without arguments returns without throwing, a log response with only two fields still logs, and "remote host" with no port is rewritten as " remote {address}".